From the MI front-end, -exec-next-instruction and -exec-step-instruction probably get handled as ordinary -exec-next and -exec-step. The target then steps by source line instead of by one instruction. Each of the four stepping commands should reach its own handler, so instruction-level stepping works.

The constructor builds _miCommands with ExecNextCommand ahead of ExecNextInstructionCommand, and ExecStepCommand ahead of ExecStepInstructionCommand. The dispatcher probably walks this list and takes the first command whose pattern matches. If so, a pattern for "-exec-next" that is not anchored at the end also matches "-exec-next-instruction", and the line-stepping command wins. The same happens with step. I still need to confirm the matching loop and the regexes, but the order is the likeliest cause.

I could tighten each command's regex with an end anchor or a word boundary. Putting the more specific command first in the list is smaller, though, and leaves the patterns alone. Plain "-exec-next" cannot match the instruction pattern, because that pattern needs the "-instruction" suffix, so the short form still reaches its own handler. Other registered commands that share a prefix deserve the same look. A test should dispatch all four commands, with and without a token prefix, and check which command type handles each one.